The three Excel export actions in this reports controller (fuel consumption rate, transport vehicle advance payment, clearance result) build their download file name from four locals called p1 through p4. The names say nothing about what each piece holds, so anyone reading or changing the naming logic must work out which fragment is the warehouse, which are the dates and which is the title. Please give these pieces descriptive names so the file-name construction reads plainly. The downloaded file names must stay exactly the same, including separators, the culture-dependent date order and the localized texts.

Each of the three export actions ends the same way. After it rewinds memoryStream, it builds four strings and joins them into fileName. The first, p1, starts as the localized "web.report.Selected.Warehouses" text and is replaced by filters.Warehouse[0] when exactly one warehouse is selected. The second, p2, is an underscore followed by filters.StartDate. The third, p3, is " - " followed by filters.EndDate and a trailing underscore. Both dates use "dd.MM.yyyy" when IsCultureTr() is true and "MM.dd.yyyy" otherwise. The fourth, p4, is the report's localized title plus ".xlsx", and the title key differs per action: FuelConsumptionRate, TransportVehicleAdvancePayment and ClearanceResult. The comment above the first block describes the result, but the variable names do not, which is the whole problem.

I'm renaming the four locals to warehousePart, startDatePart, endDatePart and titlePart. Those match the comment's wording about the warehouse name, the two days and the title. I considered pulling the repeated block into a shared helper that takes the title resource key, since the three copies differ only in that key. The request, though, is about readability, and a helper would change the structure of three actions at once. I'm keeping it to a naming pass. The same cleanup is happening in another controller, where a local spelled philename becomes fileName without any restructuring, so a plain rename keeps both controllers consistent. Consolidating the three copies can be a separate change.

The separators stay attached to the parts they live in now. The underscore before the start date sits at the front of startDatePart, and " - " plus the trailing underscore sit in endDatePart. Moving them into the final interpolation might read better, but it raises the risk of dropping or doubling one. I'm leaving the fragments exactly as they are and only changing the names and the interpolation that joins them.

The edge cases are the ones the code already has. When zero or several warehouses are chosen, the "selected warehouses" label is used. When exactly one is chosen, its raw name is used. Culture decides the date order. The rename leaves the Length == 1 check, the formats and the resource keys alone. I also need to make sure each action's fileName interpolation refers to the renamed locals in the same order, warehouse, start date, end date, title. Since these are method-local variables in separate actions, they won't clash with each other.

Nothing else in this file needs to change. The File(...) calls, the content type and the stream handling stay as they are. Views, scripts or integrations that parse the downloaded names shouldn't need to change either, because the output strings are the same, though I'd still want to look at any consumers that match on the name pattern.

A test should pin down the exact file name for each of the three actions. With a single warehouse in Turkish culture, for example, the name should be "Name_dd.MM.yyyy - dd.MM.yyyy_Title.xlsx". With several warehouses in a non-Turkish culture, it should use the localized "selected warehouses" label and MM.dd.yyyy dates. Asserting the full string, including the underscores and the " - " separator, would catch any slip in the joining order.